The report form no longer matches the report generator in the core library. There, the "no grouping" creation type and the appointment parameters (invoice number, contact person, both headlines, payment terms, sender, customer address) now go by new member names, and the old ones are gone. Until the form uses the current names, it does not compile and no invoice or timesheet report can be built. Afterwards, every path must behave as before: which parameters are passed, when the customer address is included, and when the designer opens for script-based or EasyInvoice reports.

Today the form starts from `ReportCreationTyp.Normal` when it builds a report. It compares against `Normal` in three places. The first decides whether the customer address and `OIContactID` go into the parameters. The other two decide whether `ReportDesignerForm` opens: once for EasyInvoice reports without a page array, and once for reports with a script. The parameters themselves are named with `AppointmentParameter.PARAM_RENR`, `PARAM_CONTACT_PERSON`, `PARAM_HEADLINE`, `PARAM_HEADLINE2`, `PARAM_PAYMENT_TERMS`, `PARAM_SENDER` and `PARAM_CUSTOMER_INFO`. The fallback branch that has no invoice dialog also uses `PARAM_HEADLINE`, with the report name as its value.

The generator's enums have been renamed. The plain creation type is now `None`. The parameters are now `InvoiceNr`, `ContactPerson`, `Headline`, `Headline2nd`, `PaymentTerms`, `Sender` and `Address`. So the form must follow, and the job is a one-to-one mapping. I keep each `Value`, each `AddIfNotInReport = true`, and the single `DoNotAddIfValueIsEmpty = true` on the invoice number exactly as they are. That way a report can still carry no number while the other fields are passed even when blank. I could keep local string constants with the old names, but then this form would be the only caller out of step with the library, so I use the enum members directly.

One point needs care. Each parameter's `Name` is taken from the member's `ToString()`. Renaming the members therefore also renames the parameters that reach the report, for example from "PARAM_RENR" to "InvoiceNr". Because `AddIfNotInReport` is set, the values are still added to the report. But any report layout or script that looks up the old parameter names would probably stop finding them. I have to check the stored report templates, and any script using `PrintListMergeHelper`, for the old names before I assume the output is unchanged. The plain string "OIContactID" is not part of the enum and stays as it is.

For the creation type, I read `None` as meaning the same thing `Normal` did: no grouping. I rewrite the comment above the address block to say so, so nobody reads `None` as "no report". The initial value of `reportCreationTyp` must become `None` too. Otherwise the two designer checks further down would compare against a value the form never sets. The check `withBlock1.ReportCreationTyp == ...None` on the dialog has to move in step with them, so an invoice dialog left on the default still passes the customer address.

The core enum file also gains `EasyInvoice` and `Log` members in one of its enums. The unchanged EasyInvoice branch here compares `currentChartView` against `SpecialAppointmentTyp.EasyInvoice`, so I still need to confirm that this member resolves after the change. Other forms that build report parameters or switch on `ReportCreationTyp` probably use the old names as well. A search of the whole solution for `PARAM_` and `ReportCreationTyp.Normal` should find them, since the build will fail wherever they remain.

A test should pin down four things, all for the default creation type. First, the parameter list holds the six dialog parameters under their new names. Second, the invoice number is left out when its box is empty, while the other five are kept. Third, `Address` and `OIContactID` are added only when a contact is chosen and the type is `None`. Fourth, the headline falls back to the report name when there is no dialog. I also want a check that a grouped creation type neither opens the designer nor adds the address, so that the rename has not changed which branch runs.